The test summaries in ArmBaseTests open with short labels such as "J2:", "J3:" and "J4:". Nothing in the project explains them, so a reader cannot tell what they refer to, and they add noise to descriptions that otherwise read as plain sentences. The summaries should state only the behaviour each test pins down, with no unexplained prefix. Each summary should still start with a capital letter. The wording of the behaviour should stay as it is. Test behaviour and names stay unchanged.

Each test in ArmBaseTests carries an XML doc summary that begins with a label: J2 on PeriodicArmWorksEveryInterval and PeriodicArmWithRefusedConfigurationDoesNoWork, J3 on CrontabArmWorksOnItsSchedule, and J4 on the message-handler tests, including MessageHandlerReloadedDuringALongHandlerPollsWithOneLoop. What the labels point to is unclear. Nothing in the file defines them, and the sentences after them already say what each test checks. They are probably references to a grouping that means nothing to someone reading the tests cold.

The fix I want is to drop the prefix and leave the sentence after it. Where the sentence began in lower case, as in "a refused configuration…", "a known payload…" and "reloaded while…", I capitalise the first word so it reads as a normal sentence. I could instead replace the labels with something meaningful, but the summaries already describe the behaviour, so a label adds nothing. I leave the multi-line summaries as multi-line and change only their first line. The second line about each status reaching the ork stays as it is.

This touches only comments, so there is nothing for a test to pin down, and assertions, names and attributes stay the same. The same labels may appear in summaries elsewhere in the test project, and those still need a look so the style ends up consistent.